The animation-start method in the Sepulcher.XNA code casts skinningData to SkinningData on every clip lookup, which clutters the three StartClip calls and hides what they actually differ in. I want this code tidied so it reads plainly, without changing which clip plays or how.

Right now each branch (freezeAfter, the non-looping case with an "Idle" clip, and the fallback) looks up AnimationClips through an explicit cast to SkinningData. The condition in the middle branch already calls skinningData.AnimationClips.ContainsKey without any cast. So the variable's declared type probably already exposes AnimationClips, and the casts add nothing. I still want to confirm its declared type before dropping them. Removing the casts, rather than adding a typed local, keeps each call to a single readable line.

This is part of a wider cleanup that also folds repeated Keyboard.GetState reads and needless temporaries elsewhere. Behaviour must stay identical. A check should pin down that freezeAfter still passes true with no follow-up clip, that the non-looping path still queues "Idle" when it exists, and that the remaining path still passes false with null.